Password-protected XLS files with RC4 encryption do not read correctly. Shared strings spread past the first SST record, and formulas whose cached result is text, come back wrong. This breaks real files, for example those saved with a password by LibreOffice. Reading an encrypted workbook should give the same cells as the unencrypted one, including long string tables and text formula results. Tests should cover both cases and a LibreOffice-encrypted file.

The decrypter already decrypts each record the main read loop hands it. Two readers go beyond the record in hand and pull more records straight from the workbook stream: SSTReader.ReadSST reads the CONTINUE records that follow an SST, and FORMULA reads the STRING record that follows a formula with a text result. Those records arrive still encrypted, so strings come out garbled. I don't want to change either reader to know about encryption. Instead I'll give each one a stream of already-decrypted records. For the SST, I read records from the workbook stream while they are CONTINUE, decrypt each, and write id, length and data into a MemoryStream. At the first record that is not CONTINUE, I rewind the workbook stream to that record's start so the main loop sees it. For FORMULA, I check that the result is text: data long enough, byte 6 equal to 0, bytes 12 and 13 equal to 0xFF. If not, I pass the workbook stream unchanged. If so, I decrypt everything up to and including STRING.

There are some edge cases. I stop once fewer than SIZE_OF_HEADER bytes remain. Records between FORMULA and STRING, such as SHRFMLA or ARRAY, probably get consumed into the plain stream. Whether FORMULA skips them correctly still needs a look. The call sites pick the decrypted stream only when IsDecrypt is set. Tests should use many distinct strings so CONTINUE records appear, plus a concatenation formula, and read back "abcd" and the last cells.